When a combo or package item is sold, the taste texts chosen for each component part (e.g. "spicy,no onion,") sometimes end up on the wrong part or go missing. Each part's taste string should come from the tastes recorded for that specific part, so kitchen and sales records are correct.

Inside the loop over posSaleParam.posTastes, a taste is attached to a component part only when hcflow.item_id equals detailcs.child_id and detailcs.sheet_sort equals taste.sheet_sort. The item_id test compares values that were just set equal, so the sort comparison decides everything. But sheet_sort on the detail is probably the parent line's position in the sheet, shared by every part of the combo. Each taste's sheet_sort seems to record the part's own position, which is what child_sort holds before it is renumbered further down. So the current check matches the wrong part or none, and tastes are misassigned.

The fix is to compare detailcs.child_sort against taste.sheet_sort and to correct the comment to match. This has to happen before the renumbering, which it already does. I should still confirm how posTastes is filled so that its sheet_sort really carries child sort values. A test should sell a combo with different tastes on two parts and check that each part gets only its own comma-joined taste string.